The level scenes built in code lay out a spline path with lanes and event nodes, but nothing solid lies under the path. Characters or objects that depend on ground contact have nothing to stand on. Each generated level node needs a physical ground surface whose top matches the path, so things rest on it correctly.

Right now the builder makes a spline from the xs array, wraps it in a CommonSceneNode.LaneData, attaches one event node at 50 percent along the spline, and adds the lane to node.m_laneData. It never creates a collider, so the node is purely visual and logical. Anything that needs a physical surface, probably checked against the "Ground" layer, falls through. I'll add a BoxCollider child to the node through CampaignScene.AddPart and put it on the Ground layer. It spans from xs[0] to the last x, is 1 unit tall and 10 deep. I centre it at y = -0.5 so its top face sits at y = 0, which assumes the path runs at height zero.

A single box is simpler than building a mesh collider from the spline, and it is enough while the path stays flat. This also assumes the last x is at least xs[0], because otherwise the width comes out negative. If the "Ground" layer is not defined, NameToLayer returns -1, so I still need to confirm the layer exists in the project settings. A test should check three things: the collider's top is at y = 0, it covers the full x range, and it sits on the Ground layer.